Starting a new game leaves animals and resources that were despawned in the previous session hidden. A new world should show them all again, and the player's despawn lists should be empty. Otherwise a fresh game starts with creatures and resources missing.

Today the animals and resources despawn lists are reset with Load(null) in the general setup block, next to dropBox, chests and petCollection. The NewGame method, which sets default stats, a new statistic and the tutorial, does not touch them. From the doc note I want to write, SaveManager.NewGame is the step that shows despawned objects again. I infer that it works from these lists, so clearing them in the earlier setup, or not clearing them on the new-game path at all, leaves nothing to reactivate. The clearing needs to happen after that step, not before.

So I move both Load(null) calls into MyPlayer.NewGame, and update the summary so the ordering dependency is visible. I still need to check that nothing else relies on the setup block having emptied the lists. A test should despawn an AnimalObject registered via WorldEvents.UpdateWorldCell, call manager.NewGame, and then assert that the object is active again and that isNotDespawned returns true for its id.